Connections to the Krista Firebird/InterBase databases always log in with a fixed built-in user name and password, and the configuration-server connection also uses a fixed login. Sites that run these databases under different accounts cannot connect. Users want to set the Krista login and password, and the configuration-server login, in the application parameters, and have every connection use those settings.

Right now this code builds its Krista connection string in two branches. When fl_localKristaBase is set, it points at the Budgetrm plus year .gdb file under KristaDir on localhost. Otherwise it uses LocPath_Krista and NetName_Krista, and returns early if either one is empty. Both branches hardcode User=SYSDBA and Password=masterkey. Hardcoded SYSDBA logins appear in every other place that opens a Krista database, including the OLE DB test string. So the only real fix is a pair of parameters, User_Krista and Password_Krista, on the application parameters object. Every connection string reads them at build time.

I keep the template and Replace approach for the local path so the strings change as little as possible. An empty or null user still gets concatenated as is. That gives "User=;" rather than a fallback, so how those values get loaded and defaulted probably needs a look. The configuration-server strings get the same treatment with User_to_Info and Password_to_Info. A test should check that both the local and network strings contain the configured user and password and no longer contain the fixed ones.